Some dialogs close on OK even when validation refuses the input. They rely on the OK button's own DialogResult and then reset it to None, and under Mono the modal form closes as soon as its result is set. Other dialogs avoid this with their own copied workaround. Every dialog should stay open after a refused OK and close only once the presenter has taken the values, and they should all work the same way.

In this dialog the OK button's DialogResult is cleared to None, and its Click handler checks CheckRuler against ruler.Text, raises OK and only then sets DialogResult. The comment explains why: Mono closes a modal form as soon as its result is set. Other dialogs skip this workaround. They keep the button's DialogResult and reset it to None on refusal, which is too late under Mono. Copying the block into every form again is fragile, so I want the base AddDialogButtons to own the behaviour. It should take an optional accept callback, leave the button's DialogResult unset, and set the form's result only when accept returns true or there is no callback. A small helper, Accepted, raises the event and returns true so it can be chained after the checks with &&.

Checks must run in order and short-circuit, so a failed first check shows only its message. The search dialog, whose OK starts disabled, moves over too. The ruler test should assert that a refused dialog stays open and accepts a second answer.